Several source files, this clipboard-extension file among them, carry `using` directives for namespaces they no longer reference. The dead imports add noise, produce IDE and analyzer warnings, and suggest dependencies that do not exist. They should be cleaned out with no change in behavior.

This file in the ClipboardExtensi… namespace imports `CoreViewDatas.ViewDataServices` and `RiaFramework.RiaViewModel.Reflection`. As far as I can tell, no type from either namespace is used anymore, so both are leftovers. I will delete just those two directives. The aliased `RiaAccessScopes` and `RiaServices` imports, along with the plain `using` lines for those namespaces, stay as they are. I am not reordering or regrouping the imports, because a mechanical reorder would blow up the change and hide what actually matters. The one risk is an extension method that resolves only through one of these namespaces, since an unused-looking import can still be the thing bringing it into scope. A build will catch that.

The same cleanup runs across other files. In the product command classes, the `IViewServiceDelegates` import becomes a `using static`, which I still need to confirm compiles wherever it is applied. No new test is needed. The test is that the solution builds with no new errors or warnings and the existing tests still pass.